When the frame runs at the Observer user level, the DTM's parameter UI still enables editable parameters, both offline and online. An observer should see those parameters but not be able to change them. This keeps the DTM's UI in line with the user level the frame sets.

Today UiMapper.IsEnabled returns only parameter.IsEditable. The online mapper adds one more condition: an IOnlineProperties parameter must also be writeable. Neither one checks the frame's user level, so an Observer gets the same enabled controls as anyone else. I want one place on the device model that answers "may the user change parameters?". It should be created lazily on first access and handed to the mappers, instead of each UI function reading FrameApplication.UserLevel itself. The model is the natural owner because the mappers are created from DeviceModel in CreateUiMapper.

The base IsEnabled then needs to AND in the permission. OnlineUiMapper should call base.IsEnabled rather than repeating the IsEditable check, so the observer rule applies in both modes. Two cases must still behave as today. With no FrameApplication, changes stay allowed. The existing mapper constructors pass a null permission manager, and that keeps the old behaviour. A test should cover four things: an Observer disables editable parameters offline and online, other levels keep today's behaviour, and a null frame still allows edits.